Printing a student grid does not reliably show what the grid shows. The printed column widths follow the on-screen widths, so a long value such as a Chinese name is cut off or runs past its cell unless the user first widens the column by hand. The current test hides this by widening the name column itself. It also only checks ASCII text and only where each text starts. Every header and value should print whole, inside its own cell, in the grid's column order, including Chinese text. The test should prove this.

Today the print test gets its text with ShownText, which pulls the strings out of the TJ/Tj lines of cairo's PostScript. That only works for ASCII, because CJK text comes out as glyph numbers, so the test tags names with ASCII only. Its box check is also weak. For each Tm it checks that the text's starting x lies within the box drawn just before it, and that its baseline lies within the box's height plus one point. Nothing checks where the text ends, so a value that overflows its cell still passes. The test also sets the 姓名 column to 600 wide before printing, which is exactly the workaround a user should not need.

The printing side is being reworked to size columns from the widest header or value and shrink the font to fit, and to print in landscape. So the test has to drop the widening and check the real outcome: every character of every cell lies in that cell. Reading PostScript operators can't give me CJK characters or their extents. So I'll run ghostscript's txtwrite device with TextFormat=0 on the job file. Its output gives each character with a bbox, and I decode it with HtmlDecode because characters come out as XML entities. I keep collecting the drawn rectangles from the "re S" lines as before, now into a list in drawing order. Each character goes to the first box that contains its left and right edges and the fourth bbox value, which I treat as the baseline. A character that lands in no box fails the test on the spot with its raw match, which makes failures easy to read.

The expected result comes from the grid itself. It is the visible columns ordered by DisplayIndex: their HeaderText first, then each row's FormattedValue in that order. Comparing the ordered list of box texts with this list checks completeness, ordering and containment at once. Spaces are removed from the expected strings because they are not drawn as characters. Empty cells still get a box and so compare as empty strings. I also assert the grid has exactly two rows, so the query picked up just the two inserted students.

To make the test bite, one of the names becomes long and Chinese: the tag plus 乙二长名字学员A. The other stays tag plus B. With content-based widths and font scaling, the long name should still fit inside its box without anyone resizing columns.

Some edge cases need care. Number parsing uses the invariant culture for both the PostScript and the gs output. The box test uses inclusive bounds, since a glyph edge can sit exactly on a line. Assigning each character to the first matching box assumes the boxes don't overlap in a way that matters. This holds for a grid of adjacent cells, though characters on a shared border could fall into the left cell, and that is worth watching. The test now needs gs on the path in the test environment, and that probably still needs a look wherever the suite runs.

Elsewhere, the page-count test for the same printout goes from 2 to 3 pages because of landscape. That expectation has to be updated alongside this change, with a comment saying why.